Pressing the space bar in this text box always adds the space at the end of the text, even when the caret is in the middle, and the caret then jumps to the end. The space should go in at the caret and replace any selected text, as users expect.

TextBoxKeyUp handles Key.Space by appending " " to Text and then calling Select(Text.Length, 1), which puts the caret at the end. It then sets e.Handled. So wherever the user was typing, the space lands after the last character and the cursor follows it there. Any selection is ignored rather than replaced. That is the bug: the handler rebuilds the text instead of editing at the insertion point.

I'll read SelectionStart first, then set SelectedText to " ". That inserts at the caret when nothing is selected and replaces the selection when something is. After that I call Select(caret + 1, 0) so the caret sits just after the new space with an empty selection. Capturing the start before the edit matters, because with a selection SelectionStart is the left edge, which is where the space goes. A test should cover a space in the middle of text, a space over a selected range, and a space at position zero, checking the text and the resulting caret position each time.